Three battle-UI behaviours need fixing, and the battle UI tests should cover each one. First, loot thrown onto a landing spot higher than where it starts, such as up a slope, should rise, come down, and settle on that spot. Second, a fly played on an object that has its own position tween should still fly. A second fly in the same sequence should restart the move, and the sequence's callback should fire when that restarted move ends. Third, an effect whose renderer has no material must not break the shade, and must not keep any frozen state once the shade ends.

The existing loot test only covers drops that land level with where they were thrown. I suspect the landing check compares the object's height against the target without looking at which way it is moving. If so, loot headed for a higher spot meets the target height while still rising and settles too early, or ends up in the wrong place. The test I'm adding makes this concrete. It calls StartDrop with a target one unit above the ground target and a vertical speed of (1 + 50·0.45²)/0.45, so under the gravity the test assumes it reaches that height at 0.45 s on the way down. After 0.1 s it must not be stabled. By 0.6 s it must be stabled, within 0.7 of the target. I'll make the stop condition require the loot to be descending before it can land.

For ObjectTweenManager.PlayFly, the test uses a copy of the icon that carries its own disabled TweenPosition. That copy flies in 0.1 s and must still fire its callback. The fly code probably adds or looks up a TweenPosition, so an existing one needs checking to make sure it is reused or driven properly and not skipped. On the sequence side, I play a 0.6 s fly with a callback on sequence 7, then a 0.15 s fly back on the same sequence with no callback. The second call should restart the move, and the task should finish, calling the first callback, when the 0.15 s move ends. The other possibility would be to wait out the original 0.6 s, but a restart should mean the restarted duration is the one that counts. After 0.25 s the log must read "own;seq;" and the manager must have no children left, so neither fly leaves a clone behind.

For shading, I tag a bare object "EffectObject" and give it a MeshRenderer with no material. BeginShade probably walks effect objects and freezes them through their renderers' materials. A null material needs a look there: it may throw, or it may leave a half-applied SpellFrozenState that EndShade never removes. The assertion I want is that after EndShade the effect has no SpellFrozenState. The existing checks on the hero's and monster's layers and animator speed must still pass alongside it.

Other files in this batch get similar tidy-ups, but this file only needs new coverage: the slope drop, the own-tween and restarted-sequence flies, and the material-less effect under shade. Each case should fail against the current behaviour and pass once the matching fix is in.